Two users who save new products at the same moment can get the same product code. The "I" counter read happens inside the save transaction, but nothing stops a second save from reading it at the same time. Concurrent saves should each get a distinct, sequential code.

When `bdSelrazoSistem.IdReferencia` is empty, the save reads `Prefijo` and `Actual` from `Consecutivos` for `Formulario='I'`. It does this inside the same transaction as the product insert, then advances the counter. That keeps a failed save from using up a number. But a plain select only takes a shared lock, and that lock is released right away under the default isolation. So two transactions can both read the same `Actual` before either one writes it back, and both build the same code.

I'll add `UPDLOCK, HOLDLOCK` table hints to that select. An update lock can't be held by two transactions at once, so the second reader blocks until the first commits or rolls back. HOLDLOCK keeps the lock until the transaction ends. The rollback behaviour stays the same. I'll also extend the comment. Raising the isolation level for the whole transaction would be broader than needed. This probably relies on the data adapter's select command being tied to the open transaction, which still needs a check. A test should run two saves at the same time and assert that they get distinct, consecutive codes.